The names in the find/replace flow no longer say what they mean. Timing events carry leftover suffixes such as "Command", "Internal" or "Perform" that describe code structure rather than the user operation. Replace outcomes are called things like "Nothing", "Duplicate" and "KPIInHierarchy", which hide what actually happened. I want these timing events and replace results to have clear, consistent names that describe the operation or outcome. That makes timing logs easier to read and the result handling easier to follow, with no change in behaviour.

Today the replace command starts and completes its timing event under `EventType.ReplaceCommand`. It then switches on `DocumentModel.ReplaceResult`. `NotFound` moves to the next match or shows `FindReplaceElementNotFound`. `Duplicate` shows the multiple-elements-of-same-type message. `Nothing` returns quietly, and any unhandled value falls to a default that throws. Sibling commands log `FindNextCommand`, `FindAllCommand`, `PerformReplaceAll`, `TreeCanApply` and `LaunchFindReplace`, and the document actions tag refused hierarchy parts as `KPIInHierarchy`. None of this is wrong in behaviour. The names just mix implementation detail with intent. `Nothing` in particular reads like "no-op" when the case really is a cancelation.

I'm doing a straight rename of the enum members and every reference to them, not adding aliases. Keeping old and new names side by side would leave two spellings for one value, and the default branch in this switch would still need every member handled. Because that default throws, I have to map each renamed result to exactly the case it had before. `NotFound` becomes the no-match case, `Duplicate` the multiple-elements case, and `Nothing` the canceled case. I have to keep every start/complete pair on the same new value so the timings still match up. Anything outside the code that reads event names by string, such as log queries, probably needs a look. Comments that still quote old names, like the one mentioning `KPIInHierarchy` tagging, should be brought in line.

A test should confirm that each `ReplaceResult` still reaches the same message or navigation. It should also confirm the canceled case shows nothing, and that each command logs start and completion under one matching event type.